In the coroutine in BaseGameController that sends a request to the game server's webhandler, the local holding the WWW object is called postRequest. The request is really a plain GET with the data in the query string, so the name misleads readers. Rename it to describe what it holds, and keep behaviour exactly the same.

The coroutine builds a query string with RequestDataModel.GetStringHttpRequest. It then makes a WWW against the webhandler URL on port 8282, with the host taken from GAME_SERVER_HOST or a fallback. It yields until the request is done or errors, and hides the progress loader. On success it deserializes the text with MiniJSON and enqueues the result into GlobalData.ListRespone under a lock. Otherwise it logs the error. The variable name postRequest suggests a POST body, but WWW is given only a URL, so this is a GET. Someone reading it could wrongly assume form data is posted and "fix" the server side to match.

I'll rename it to httpRequest. That is neutral and correct, and it fits the helper name GetStringHttpRequest. Renaming is better than switching to a real POST, because that would change how the server receives the data. Every use in the method must change together: the loop condition, the error check, both log lines and the Deserialize call. The name is local, so nothing outside the method is affected. There is no new behaviour to test beyond confirming it compiles and still enqueues responses.